Several scripts check boolean state by comparing it against a local variable that is always true, such as death_b, z, b or isTrue. This makes simple flag checks harder to read for no benefit. They should test the flag directly, and game behavior must stay exactly the same.

In Update, death_b is set to true and then used only in the comparison playerPref.isDead == death_b. That is the same as testing playerPref.isDead by itself, so the local variable and the comment explaining it add nothing. The other branch already tests playerPref.isDead != true. I leave that one alone so the change stays narrow, but it is the same kind of leftover. The same redundant pattern shows up in Spawner.Update with z, in JumpController.swipe_down with b, and in music.Update and music.pause with isTrue. I want to clean all of them up together so the codebase is consistent.

These should be pure refactors. Each local is assigned true once and is probably never reassigned, so replacing x == true with x keeps the same truth table. I still need to confirm that nothing else reads death_b inside Update. If there is a test, it should pin down that the dead-slide block still runs only when start_pressed is set and the player is dead, and that dead_speed still decays as before.